When a participant is booked into a course through the web booking path and then booked again, the second booking does not give the expected records for that participant. Web bookings should behave like normal confirmed bookings: each one is stored correctly, and later bookings for the same person are counted and saved.

The web booking entry point loads the distinct participants for the course and time window, then calls addPersonToCourse with the sixth argument hard-coded to true. The comment there says this sends the booking down the waiting-list clean-up path. A web booking is not coming from a waiting list, so that path probably should not run. I will pass false and keep the other arguments as they are. The form is still confirmed without user input, and I will trim the comment to say only that.

Inside the booking routine, bookCount and bookCountPre are both taken from dtDistinctTeilnehmer.Count, so any later comparison between them can never see a difference. I will compute bookCountPre from a fresh loadDistinctTeilnehmer call on the same course guid, start and end time and session. That way it probably reflects what the session holds at that point rather than the list that was handed in. It costs one extra query, which is fine. What uses bookCountPre further down still needs a look. The test extends the existing contract scenario: after the current cash and invoice checks, it books the same participant again through BookingMethodsForWeb and asserts that three rows now exist for that participant.